The printing and output code does not match the rest of the project. Local variables are lower camelCase here, while the project names locals in PascalCase and keeps parameters and loop counters lower case. A few spots also use newer Visual Basic shorthand: collection initializers, and inline array literals joined with LINQ. These should be written out plainly so the code follows the house style and builds under the older language level the project probably targets. Printed output, the recent-files list and the output-control dialog must behave exactly as they do now.

The table printer, DrawTable in OutputPrintDocument, works in three steps. It measures every formatted cell of GRD_Output into Widths and Heights. It picks the columns for this page: column 0, then TableCol onward while they fit area.Width. It then picks rows: row 0, then rows from TableRow while they fit area.Bottom, always taking at least one. Two spots use shorthand the project otherwise avoids. The row list is built with a `From {0}` collection initializer. The column sequence is `{0}.Concat(Enumerable.Range(TableCol, lastCol - TableCol + 1))`, an array literal fed to LINQ. AddRecentFile has the same `From {fileName}` pattern. The locals are all camelCase, unlike the PascalCase the project uses for locals.

For the rows I add 0 to an empty list explicitly. For the columns I build an Integer array, Cols, with upper bound LastCol - TableCol + 1. Slot 0 keeps its default of 0, and slots 1 onward hold TableCol through LastCol. That is the same order and count the Concat produced: column 0, then LastCol - TableCol + 1 columns. I could keep Enumerable.Range and only replace the literal. A plain array is simpler, needs no LINQ, and fills once per call before the row loop, so every row reuses it.

The renames don't change behaviour because Visual Basic is case-insensitive. The compiler still sees `Left`, `Right`, `Width` and `Bottom` as the same names as before. Parameters stay lower case: g, area and the ByRef y, which the caller relies on, just like fileName in AddRecentFile and mode in SetupGridHeaders. Short loop counters r, c and i also stay lower case.

One rename needs care. In OutputControlForm, the list `shown` would become `Shown`, and on a Form that name belongs to the Shown event. Even where it compiles, that reads badly, so I call it `Listed` instead. I apply the same PascalCase renames in PrintContentForm's section loop, in SetupGridHeaders and WriteGridHeaders, and in OutputControlForm. Other modules may use the same initializers and probably need a look too.

Edge cases to hold steady come from the page-break logic, which I leave alone. The early `Return False` still fires when the page isn't empty and the header plus the next row won't fit. RowsOnPage.Count = 1 still forces at least one data row onto an empty page. TableRow resets to 1 and TableCol moves to LastCol + 1 when a column block finishes. If TableCol were ever 0, column 0 would be drawn twice, exactly as the Concat version did. Widths and Heights still carry their +8 and +4 padding. The alignment rule is unchanged: column 0 and row 0 left, the rest right.

A test should print, or preview, a grid wider and taller than one page. Each page should repeat row 0 and column 0, and the column blocks and row breaks should fall where they did before. Small cases matter too: a grid with fewer than two columns prints no table, and a single row that is too tall still goes on an empty page. For recent files, opening a file already in the list should move it to the top without a duplicate, and still write four entries at most. I'd also confirm the project builds at its configured language level with none of the removed shorthand left.